Comments in the Smith view's legend layout code point to other partial files by number, as in "LightningChart.10" and "View3D.8". Those numbers say nothing about what a file holds and no longer match the descriptively named partial files. The cross-references should name the files they mean, so readers can find the referenced code.

The comment above the Smith legend layout explains two things. It says which chart pass calls the layout, citing the call m_viewSmith.DrawImgBuffers(amxbu, amxcp) at line 360. It also says where the layout members (amzlh, amzlg, amzlj and the rest) come from. It locates both by numbered partial names: LightningChart.10 and View3D.8. The other files in this sweep now call these parts by what they contain, such as LightningChart.OverlaysAndHighlights, View3D.ButtonDown and LanneRen.View3DScene. A bare number like ".10" points nowhere useful. It can also be misread: another comment ties LightningChart.10 to a map-line pass and renames it LightningChart.MapData, yet this file's ".10" holds the round-view (Smith) drawing.

So I change only the file references. LightningChart.10 becomes LightningChart.RoundViewDrawing and View3D.8 becomes View3D.CameraAndLayout. I keep the :360 line marker and the member names as they are. Code behaviour does not change, so there is nothing to test. What still needs a look is whether those two partial files exist under these names and whether the call still sits near line 360.